When the voice menu entry gets re-added, it is inserted at its fixed position from the full menu list. That assumes every earlier entry is visible. If some are hidden, voice lands in the wrong place, or the insert fails because the index is past the end. Voice should appear right after whichever earlier entries are actually shown.

Right now, when `voiceMenuItem` is missing from `MenuItemViewModels`, the code does one of two things. If `soundMenuItem` is absent, it inserts voice at 0. Otherwise it inserts at `menuItemList.IndexOf(voiceMenuItem.TitleKey)`, which the comment describes as index 2. That is an index into the full list of menu keys, not into the list actually on screen. The sound check only guards one predecessor. If another item that comes before voice in `menuItemList` is hidden, the position is off. If the displayed list has fewer items than that index, `Insert` throws.

I'd rather compute the position from what is displayed than add more special cases for each predecessor. I'll route the insert through `GetMenuInsertIndex(voiceMenuItem.TitleKey)`. It should count the entries in `MenuItemViewModels` that come before the given key in `menuItemList`. Its exact behaviour still needs a look. I'll keep the explicit no-sound branch as it is.

Tests should cover three cases: all predecessors shown, one non-sound predecessor hidden, and voice re-added after being removed. In each, check both the final order and that nothing throws.